When partial declarations of a type are merged, a class base from one part should end up ahead of interfaces gathered from the others. With some generic spellings of the first collected base type, the interface check goes wrong and the merged base list comes out in the wrong order.

To place a class base first, the merger checks whether the current first entry in `_baseTypes` is an interface and the incoming `baseType` is not. For the first entry it works out the arity itself. It takes the text from the first '<' onward and passes it to `GenericArgs.Count`. That is a looser parse than a proper split of name and arguments. A nested type such as Outer<int>.Inner, or a name with odd spacing, probably gives a wrong count or trailing text. Then `TypeLookup.IsInterface` gets the wrong arity, says "not an interface", and the class base is never moved to the front.

`ExprUtil.SplitBaseType` already exists and presumably splits a base type into its name and argument text. I'll call it for the first entry and count its argument part, so the first entry's arity no longer depends on the first '<' in the string. I'm not changing how `arity` for `baseType` is computed; I still need to check that it gives the same result as this split. A test should merge parts where the first collected base is a generic or nested generic interface, plus a part with a class base, and assert the class ends up first.